The client forms need to read and write several attributes on this AKUZ entity: the dental directory reference, the name, and the active flag. Right now the entity class offers no typed accessors or expression step names for them. Forms are left with magic strings and untyped field lookups. We want typed members like the ones other entities expose, so form code is checked at compile time.

The class already has typed members and static StepString instances for its existing properties, such as sipPost and sipUsers. It has nothing for the DirectoryOfTeeth reference, Name, or Active, which the client forms bind to. I'll add them in a separate region. That follows the same pattern I'm applying to several other entity classes: a name constant, a typed property over Fields, and a StepString for building expressions.

The reference property will cast Fields[...].Value to DIRECTORY_OF_TEETH and will also have a setter. The scalar attributes will return the field object itself (StringField, BoolField) and have no setter, because the value lives on the field. I'll use fully qualified global:: names so nothing depends on this file's using directives.

I should check that the entity's metadata really defines fields named "DirectoryOfTeeth", "Name" and "Active". If one is missing, the indexer fails at runtime. The casts also need to match the declared field types. A test should load an instance and read each new accessor. It should also build an expression with the new step names and confirm it resolves.